Some names in the EasyExcel base classes are misspelled or unclear, and this makes the code harder to read and search. The property holding the workbook's modify password uses an abbreviated name. The private cleanup helper that forces garbage collection after COM objects are released is misspelled "ClearnGarbage", and it appears under that name in more than one base class. A range helper in another base class takes its two corner cells as parameters named obj1 and obj2. I want these renamed to clear, correctly spelled names, with no change in behaviour, so the base classes are easier to maintain and extend.

In this base class, `strModiPassword` holds the value of the `ModifyPassword` argument. It is filled from the context next to `strPassword` and passed as the sixth argument to `Workbooks.Open` in two places. When both passwords are given it is passed directly. When only the modify password is given, it is passed in the else branch, where an empty value falls back to `misValue`. Cleanup releases `xlApp` and then calls the private `ClearnGarbage`. According to the comment there, that helper collects and waits for finalizers so the Excel process can exit. The names are the only problem. "Modi" is an unclear abbreviation that does not match the `ModifyPassword` argument it mirrors, and "Clearn" is a typo.

I rename the property to `strModifyPassword` so it reads the same as its source argument, and I rename the helper to `CollectGarbage`, which describes what it does. The property is protected, so subclasses may use it. Before renaming it, I still need to search the project for other uses of `strModiPassword`, in this file or in derived activity classes, and rename them together. Otherwise the build breaks. `ClearnGarbage` is private, so only the call in this class has to follow. The worksheet base class has its own private `ClearnGarbage`, and I rename it the same way so the two classes stay consistent. In the same spirit, its `GetSheetRange(obj1, obj2)` gets parameter names that say they are cell references. Callers probably pass these arguments by position, but any named-argument call would need updating, so that needs a quick check.

Behaviour must not change. The branching on empty passwords, the order of the `Open` arguments, and setting `IsWorkBookOpened` only after `Open` succeeds all stay as they are. No new test is needed beyond confirming the solution compiles and that existing open and cleanup paths still behave the same.